This part of Module1 has grown its own private ways of walking a database setup's record sets. One finds a record set by name through nested multi record sets, and another lists every leaf record set, even though the class already has a shared way to flatten a setup's record sets. Null-guarding around setups and schema lists is also spelled out longhand, and the header-row check opens a reader by hand just to read one line. I want this trimmed to one consistent way of walking record sets, with the same lookup results and the same field renaming as today.

Today GetRecordSetData hands off to a private FindRecordSetByName. It first scans the given list for a non-null record set whose Name matches. Only then does it recurse into each MultiRecordSetData's RecordSets in order and return the first hit. Separately, GetLeafRecordSets is an iterator that yields every non-null, non-multi record set in document order. It feeds the header-row renaming loop and the routine that gathers field names for the host's current document. So the file has its own notion of "all record sets" next to GetFlattenedRecordSets, which the class already uses. Two walkers can drift apart in order or in how they treat nulls, and that is the reason to consolidate.

For the name lookup I keep the same search order but fold it into GetRecordSetData. I decode the name once and use List.Find with a null-conditional Name comparison for the current level. Then I loop over the entries, recursing into each one's RecordSets via an as-cast with ?. until something is found. A plain record set yields a null list, so the recursion has to return null for a null list. The early return null at the top of GetRecordSetData looks like it covers that, but I'll confirm the guard really tests the list and not only the name. Each level re-decodes the MfcString, which is cheap and keeps the signature unchanged. With that, retrieveRecordSetData and CheckColumnReferenceInFormat can pass databaseSetupData?.RecordSets straight through instead of testing the setup for null first.

For the leaf walk I could keep GetLeafRecordSets and make it public. Reusing GetFlattenedRecordSets is better, because the rest of the code already treats it as the definition of a setup's record sets. It takes the setup itself and can apparently return null, so both callers coalesce to an empty list. Before relying on it I still need to check three things. It should skip MultiRecordSetData containers, drop null entries, and keep document order. The old iterator guaranteed all three, and the renaming loop reads recordSetData.LastKnownSchemaFieldList and SelectCommand without a null check on the record set. If it includes containers, the renaming would run over them too. The doc comment on the field-name routine should point at GetFlattenedRecordSets rather than saying "every record set". Its inner loop can coalesce a null LastKnownSchemaFieldList to an empty list instead of using continue.

The header check becomes File.ReadLines(...).FirstOrDefault(). FirstOrDefault disposes the enumerator, so the file is still closed promptly. An empty file still gives null, which the existing header == null check turns into false. This needs System.Linq. The Transformers using appears unused in this file, so I'll drop it and let the build confirm that.

Edge cases to keep in mind: a name that appears both at the top level and inside a multi record set should still resolve to the top-level one. A name that appears only in the second of two multi record sets must still be found. A null entry in the list must not throw in Find or in the recursion. With no active document, or a document without a setup, the field-name lists should come back empty.

Tests should pin down lookup through a nested MultiRecordSet by name and the top-level-first preference. Header-row renaming should reach record sets inside a multi record set and leave the multi container alone. A header-less or empty file should return false. The existing DatabaseRules tests that build nested setups are a natural home for these. The shared Native helpers for temp files and active documents should make the fixtures shorter.